On this form the checked list box for domains does not keep the height it was designed with. Its bottom edge jumps up to the last whole row, so it leaves an uneven gap inside its frame that changes with font and DPI. The row of five small checkboxes near the top (V1 to V5) also sits a little too far left and looks cramped against whatever is beside it. I want the list box to fill its designed area exactly, and the checkbox row moved slightly right with its spacing kept the same, so the layout looks tidy.

The designer code sets CListBox1 at (10, 20) with a size of 270 by 286, with CheckOnClick, FormattingEnabled and a context menu, but never sets IntegralHeight. The WinForms default is true, so the control rounds its height down to a whole number of item rows. The 286 in the designer is therefore not what appears at run time. The real height depends on item height, which depends on font and DPI, so the gap below the list shifts between machines. The checkboxes CheckBoxV1 through CheckBoxV5 are AutoSize, 32 by 17, all at y 58, starting at x 400 and spaced 45 apart up to 580.

For the list box, the fix is to turn IntegralHeight off so the stored 286 is used as is. I could instead pick a Size that happens to be a whole multiple of the item height. That only holds for one font and scale, and it breaks again at a different DPI. Turning IntegralHeight off is the one setting that does what the designer already claims. The cost is that the last visible row may be cut off partway. That is normal for a scrolling list, and the scrollbar still reaches every item.

For the checkboxes, I shift all five right by the same 10 pixels, to 410, 455, 500, 545 and 590, keeping the 45-pixel spacing and the y of 58. Moving them as a block keeps the group looking even, and their TabIndex values 6 to 10 stay in the same order. Because they are AutoSize, the width of 32 is only a starting point. I still need to check that the last one, now ending near x 622 or a bit past it, stays inside its parent container and does not clip or overlap anything to its right. I also need to look at what sits to the left of 410 to confirm the new gap is the one intended.

No other code should need to change, since nothing here renames or adds controls. Whatever code reads these checkboxes or fills CListBox1 probably does not depend on their pixel positions, though that is worth a quick check. Checking this means a visual pass: open the form at 100% and at a higher scaling with enough items to scroll. Confirm the list box bottom lines up with its designed 286 height, the last row may show partly, scrolling reaches every item, and the five checkboxes sit evenly spaced without clipping.